The plate that should sit between two bottom triangle gussets does not work yet. Its constructor ignores the two gussets it is given. Creating and updating it does nothing, so it never gets a position, a width, a height or a thickness. Its mid-plane position depends on each gusset's section parts, and fails if either gusset has none. The plate should sit midway between the two gussets and span their horizontal and vertical spread. It should take its thickness from the gussets. The two gussets should also be assignable through the usual joined-parts mechanism, so the plate can be wired into connections like other parts.

Right now the class is a stub. The public constructor takes two `PartGussetTriangleBottom` instances and drops them, so `Plate1` and `Plate2` stay null. `GetDependedElements` then hands two nulls to whatever walks dependencies. `CreateInner` and `UpdateInner` are empty, and `B` and `H` are bare auto-properties that nothing ever sets. `BaseMidPlanePosition` averages the `To` end of the last entry in each gusset's `SectionPArts`, so it breaks on a gusset with no section parts. It also ties the plate's location to the gussets' section data rather than to where the gussets are placed. `CreateCopy` goes through `Activator.CreateInstance` and casts `SectionCreator` to `THF`, which assumes a section type nothing here ever sets up.

The fix is to make the gussets real inputs. The constructor will assign both plates. Backing fields will default to fresh `PartGussetTriangleBottom` instances, so the internal constructor never leaves the references null. `GetDependedElements` will return exactly those two. I'll expose a `Gussets` property of type `JoinedParts` so the gussets can be connected the way other parts join their neighbours. Its reset action clears both plates, and its add action fills `Plate1` first and `Plate2` second. That ordering only holds if reset runs before the adds. With the default instances in place, `Plate1` is non-null, so skipping the reset would send every add to `Plate2`. I need to check that `JoinedParts` always calls reset first. I'm also marking the class `partial` and naming the base as `BaseParts.PartPlate`, and trimming the using directives down to what this part of the class needs. Any other part of the class needs a look to make sure it agrees.

For geometry I'll stop using section parts. `UpdateInner` will set `Position` to the average of the two gusset positions, and `BaseMidPlanePosition` will simply return `Position`. Width `B` is the X spread of the gussets' `MidPlanePosition` values and height `H` is the Y spread. For example, mid-planes at (0,0) and (300,150) give B = 300 and H = 150. I could have kept the section-part midpoint and derived a direction from it, but the gussets already expose `Position` and `MidPlanePosition`. Reading those directly avoids the empty-array failure and keeps the plate in step with how the gussets are laid out. Thickness comes from `Plate1` alone. If the two gussets differ in thickness, the plate follows the first, so the order the gussets are assigned in matters.

`CreateInner` will set B and H to 10 so the plate has a non-degenerate placeholder size until the first update runs. Edge cases remain in `UpdateInner`. Gussets at the same X give B = 0, and gussets at the same Y give H = 0, which produces a zero-width or zero-height plate. I'm not guarding against that here. Whoever builds the connection has to place the gussets so they actually differ.

For copying I'll use `MemberwiseClone`, so a copy keeps referring to the same two gussets, as the old copy did. It will also share every other reference member, including `SectionCreator`, rather than getting its own. Whether that is acceptable for this part needs a look against how other plate parts copy themselves.

A test should build two gussets at known positions and mid-planes, then run update. It should assert that `Position` is the midpoint, that B and H equal the X and Y spreads, and that thickness matches `Plate1`. It should check `GetDependedElements` returns the two gussets in order. It should feed gussets through `Gussets` after a reset and confirm they land in `Plate1` then `Plate2`. It should confirm a copy refers to the same gussets. Finally, it should pin the zero-width result when both gussets share an X coordinate.